In VoxelManagement, the step that moves the four iterator objects (Save, Allocate, Remove, Recall) lists them in an order that does not match the order used elsewhere for these objects. I want the targets in Save, Allocate, Remove, Recall order, so the logic matches the graph and is predictable.

Relay_In_228 builds a list of GameObjects and passes it as the Target array to uScriptAct_SetGameObjectPosition. Today the list is RemoveIterator, AllocateIterator, SaveIterator, RecallIterator. I want SaveIterator first, then AllocateIterator, then RemoveIterator, with RecallIterator staying last. The same four objects stay in the list and nothing is added or dropped. The Position, AsOffset and AsLocal arguments stay the same and apply to every target, so the order probably has no visible effect on where the objects end up. I still need to check whether the action does anything that depends on order, such as stopping at the first null target. If one of the iterator locals can be null, the point where that happens would move.

I reorder the existing Add calls rather than rewriting the relay. This keeps Relay_In_228 consistent with the other relays and the node's wiring, which probably changes alongside it in the other files. A test should check that the Target array passed to In holds exactly the four iterators in Save, Allocate, Remove, Recall order, and that their final positions are unchanged.